In the unlock-player dialog, the spacing of the row of unlock options (diamond, coin, video) is wrong whenever only some of them are available. Gaps appear where hidden options would be, or spacing is missing. The row should space itself according to which options the player actually sees.

Visibility is toggled on each button's parent container, for example `btn_videoUnlock.transform.parent.gameObject.SetActive(true)`. The spacing block, though, reads `btn_diamondUnlock.gameObject.activeSelf` and the same flag on the coin and video buttons. Those buttons themselves are probably never deactivated, so b1, b2 and b3 likely stay true even when a container is hidden. The spacing condition then probably always sees the all-visible case, and `hlg.spacing` is chosen as if three entries were showing. The fix is to read `activeSelf` from the same parent objects the code toggles. I won't use `activeInHierarchy`, because this code runs while the view may still be inactive, and that would report false for everything.

The same pattern exists in UpgradeCoreView's upgrade buttons and needs the same change. A test should run the layout with each mix of one, two and three active containers and check the resulting spacing for each case.